SocketClient has picked up defensive code that duplicates what its one caller, NetworkManager, already arranges. There is a thread-reuse guard and thread name in Connect, a connected-state check and a send lock in SendMessage, an empty constructor, and a packet-length ceiling in the receive loop. The class is meant to be a thin transport with its preconditions stated in its doc comments, and the extra branches make it harder to read. I want SocketClient cut back to that minimal form, matching the same trimming in ByteBuffer, CRCCreator and DesCreator, with the caller's contract written down where it is relied on.

Today Connect returns early if mThread is already set. Otherwise it stores a named background thread running Run(ip, port). SendMessage copies mStream and returns silently when the stream is null, the client is closed, or _state is not Connected, then writes under mSendLock. The receive loop reads a little-endian uint32 length and throws InvalidDataException above MAX_PACKET_SIZE (16 MiB) before it allocates the body. The empty constructor does nothing.

I plan to make Connect start a local background thread each time it is called and to drop the mThread field. SendMessage will write straight to mStream, and its doc comment will say that NetworkManager sends only once connected. The body array will be sized directly from the header. I am not replacing these checks with other guards, because the point is to move the preconditions to the caller, the same way the companion files drop their null and range checks.

These preconditions now land on callers, so I still need to check NetworkManager. It must call Connect only once per SocketClient, because a second call now starts a second Run thread. It must also never call SendMessage before connecting or from two threads at once. Before the stream exists, mStream.Write throws a NullReferenceException, which the existing catch (Exception e) block catches. Without the lock, concurrent writes could interleave bytes. On the receive side, a corrupt header now turns straight into an allocation of that size, bounded only by uint32. Any test here should cover the documented contract: a single Connect reaching Connected or ConnectFailed, and a packet sent after connecting arriving whole in mPackets. The ByteBuffer test's assertion that expected ReplaceInt32 to throw out of range goes away with CheckReplace.